The book issue slip form is half-finished. The total under the grid stays blank, and the panel meant to show the student's outstanding books is always empty. Editing a saved slip with more than one book is also broken: every book line is written onto the same record, so the slip's other books are lost or overwritten. Printing on save opens the preview once per book instead of once per slip. The form should show the number of books on the slip and list the student's unreturned books from all slips. Saving an edited slip should keep each book line separate, and printing should produce a single slip.

Right now `Summary` and `LoadPaid` are empty, so `LAmount` never shows anything and `PGv` never fills. In `BTNSave_Click`, the edit branch loops over every grid row but builds its Update with `Where Id='" & LVNo.Tag & "'"`. Every row therefore targets the same Lib_BookIssue record, and the last book in the grid wins. In both the update and the insert branches, `Set_PrintInfo("BOOKISSUE", ID, False)` sits inside the per-row loop. With preview mode (Flag False), that opens the preview dialog once for every book.

The Update has to address each row's own record. Each grid row stands for one Lib_BookIssue record, so the row itself should carry that record's Id. I will key the Update on `Val(DGV.Rows(i).Tag)` rather than on the slip-level `LVNo.Tag`. I still need to check that `LoadData` puts the record Id in each row's Tag when it loads a slip. If it doesn't, this change would stop updating anything at all. For printing, I keep the call inside the loop but only fire it when `i = DGV.Rows.Count - 1`, so every record has been written before the slip is laid out. The print helper treats a VNo of 0 on BOOKISSUE as the slip saved last, so the insert path passing `ID` still prints the right slip.

`Summary` only needs the sum of the `Qty` cells. I'll use `Val` so empty or new cells count as zero, and put the result in `LAmount`. For `LoadPaid`, I want the student's books that are still out across every slip, not just this one, because that is what a librarian checks before issuing more. I'll query Lib_BookIssue joined to Master_Book through the parameterised `General_Class.Param_Datatable`, filter on `Student` and `Returnedon Is Null`, and order by date then Id. Each result becomes a row in `PGv` with the date formatted dd/MM/yyyy, the VNo, the book name and the quantity. The Books Return form sets the same `Returnedon` column, so the two screens agree on what "outstanding" means.

Edge cases: when no student is chosen (`LAccount.Tag` is 0), `LoadPaid` should clear the grid and stop rather than query for student 0. A null issue date should show as blank instead of throwing in `Format`. `Summary` has to cope with rows whose Qty is blank.

A test should open a saved slip with two or more books, change one of them, and save. Each record should keep its own book and quantity. Saving with print should open the preview exactly once. `LAmount` should equal the sum of the quantities. After a book is marked returned on the Books Return form, it should no longer appear in `PGv` for that student.